ColorSelectorChanged in ColorDialog has dead weight. It reads the current colour into a local variable that is never used, and it sets labelCurrentColor.BackColor to the picked colour twice in a row. The handler should do each step once, so it is easier to read and maintain, with no change in what the user sees.

When the colour selector reports a pick, ColorSelectorChanged copies labelCurrentColor.BackColor into labelPreviousColor. It then sets trackBarR, trackBarG and trackBarB to the picked components, and finally assigns pickedColor to labelCurrentColor.BackColor. The local col is captured at the top and never read. The final assignment appears twice back to back. Neither the unused local nor the repeated assignment does anything, so I drop both and keep one final assignment.

The ordering matters and stays as it is. The previous colour has to be saved before the sliders move, because each slider's ValueChanged runs RecalcColor and overwrites the current label along the way. The single final assignment then pins the preview to the exact picked colour. A test should pick a colour and check that the previous label holds the old colour, the current label equals the pick, and the three sliders match its R, G and B values.